The Polygon2 routing class is hard to read and review because almost every parameter and local has a single-letter name (a, b, c, d, e, p, q, and so on). This is especially true of the date-line unwrapping, the bounds building and the edge flattening. Reviewers have to rebuild the meaning of each letter from the surrounding arithmetic, which makes the unwrapping logic easy to misread. I want the class to use descriptive names that say what each value is, so it can be maintained with confidence. Its behaviour and results must stay exactly as they are today.

Polygon2 works, but its body reads like a puzzle. The constructors take a, a plus b, or a list of curves named a. FromBounds calls the rect a and the reference longitude c. In both Unwrap overloads the current and previous longitudes are m and n in one place and p and q in the other, and the inserted points are built from r, s, t, u, v, x, y, z and aa. The comments already explain the intent well: pull the reference 1e-7 toward zero, shift a start by a full turn when it is more than 180 away, then insert one midpoint for a gap between 180 and 270 or two extrapolated points beyond 270. The variable names fight those comments instead of matching them.

The need is readability, not a fix, so I want a rename that keeps every expression and every branch as it is. Each letter gets a name drawn from its role. The current start's longitude becomes longitude and the previous one becomes previousLongitude. The reference becomes reference, and the output list becomes result. The inserted points become firstLongitude/firstLatitude, secondLongitude/secondLatitude and midLongitude/midLatitude. The following start becomes nextStart, and the loop bounds become count and index. In AreNear, the half-distance becomes radius and the differences become latitudeDelta and longitudeDelta. In BuildSegments, the tolerance parameter and the output list get real names. The pointless local alias o for edges goes away, because indexing edges directly is the same list.

I considered going further and pulling the duplicated shift-by-a-full-turn blocks, which appear twice in each Unwrap overload, into a helper. The two overloads are also nearly identical and could share code. I am holding back on both. Merging them would change structure and raise questions about the curve-only paths, such as the IsArc check and the stopover early return, and I want this change to be reviewable as a pure rename. The first parameter of the curve Unwrap overload and the a and b positions in AreNear I leave as they are for now.

The care points are mechanical but real. In the curve constructor, one local is reused: it first holds the next edge to read its Start and is then reassigned to the current edge. The renamed edge variable has to keep that order, with nextStart captured before the reassignment. The latitude and longitude arguments to GeoCoordinate.Create must not get swapped while renaming; the latitude-first order has to survive in all three insertion sites of both overloads. The ref arguments to Union and AppendFlattened must still point at the same locals. The long ternary for reference in both Unwrap overloads must keep its sign logic: subtract when the reference is above zero, add otherwise.

Renaming public parameters is not entirely free in C#. Any caller that passes arguments by name to the constructors, FromBounds, the point overload of Unwrap, the referenceLongitude parameter of either Unwrap, BuildSegments or AreNear's third parameter would stop compiling. I still need to search the project for named-argument uses of those methods. Positional callers are unaffected.

Since behaviour must not move, tests should pin down what exists. Unwrap on points should be run on the examples from the comments. A previous start of 170 and current -100 is a gap of exactly 270, not over 270, so it should insert a single longitude 35 with positive infinite phase. A previous start of 170 and current -30 should insert a single 70. Both cases should be followed by the original point. AddPoints should drop the last point when it is near the first under Forward, and close the ring through the first point. BuildSegments should flatten edge zero from the last edge. AreNear should keep its invalid-input result.